Request headers are awkward to read: a plain indexer on them throws when a header is missing, so every caller has to go through a separate lookup helper to get null. Header reads should return null for unset names directly, matching how the main field collection behaves.

Right now the request keeps `Headers` as a `Dictionary<string, object>`. Indexing it with a missing name throws `KeyNotFoundException`, which is why the `Header(name)` helper exists. It wraps `TryGetValue` and returns null. The setters in the data wrappers already write through `Headers[name]`, but the getters must call `Header(name)`. That split between reading and writing is easy to get wrong. `Main` sits right beside it as a `GeneralDictionary`, and I expect its indexer already yields null for absent keys, though I should confirm that before relying on it.

So I'll switch `Headers` to `GeneralDictionary` and delete `Header`. I won't keep the helper around as a thin wrapper, because that leaves two ways to read the same data. The indexers in the `FAF.Services.Data` and `FAF.Services.DataNew` wrappers then read `Request.Headers[name]` directly, with `as string` where they expose strings. I still need to check any other use of `Headers` that depends on `Dictionary` members, such as `TryGetValue`, `ContainsKey` or enumeration by `KeyValuePair`, including inside `ToXml`. Tests should cover three reads: an unset header gives null, a set value round-trips, and a non-string value read through a string indexer gives null.